On the offers page, a check that blocks a submission, such as an invalid amount, can leave the page hidden, so the customer never sees why. A line of credit with "no draw" is also rejected as an invalid draw. Blocked submissions should show the page and message, and no-draw offers should be accepted.

The method just before SubmitSelection can hide the page through the display flag. When a validation rule stops the submission, it sets errorMessage, but as far as I can tell nothing turns display back on, so the page stays hidden and the message is never seen. At the very end of that method, after the error-navigation branch, I'll OR display with whether errorMessage is set. That restores the page whenever a check produced a message and leaves every other outcome alone. I'd rather do this once there than touch each individual check.

The draw rule for LoanClassType.Draw requires DrawAmount to be at least MinimumDrawAmount, no more than LoanAmount, and a multiple of LoanAmountModifier. It ignores IsNoDraw. I'll put IsNoDraw == true in front with ||. Because && binds tighter than ||, this skips the whole range check without regrouping anything.

The tests should pin down several things. A typed amount outside every offered range blocks the submit and shows "Please select a valid loan amount". A draw below the minimum or above the loan amount is refused, and one exactly at the minimum goes through.